Dividing a polygon by face cut points gives callers no way to learn which polygons now stand where the original was. New cutting code needs exactly those pieces to keep working on them. The public DividPolygon behaviour must stay unchanged for existing callers.

Today DividPolygon takes the polygon p and the cut point holders. It builds edge inserts, prunes dangling links in a loop, and traces planar faces into loops. It then calls ReplacePolygonByLoops, which fills newEdges, and selects those edges itself when selectNewEdges is set. It throws away whatever ReplacePolygonByLoops produces. A caller that goes on to process the new pieces, probably the cut-point work in the new Util partial, would have to hunt for the polygons again. That is fragile, because p no longer exists afterwards.

I move the body into a private static DividPolygonCore that captures ReplacePolygonByLoops' result as newPolys and returns it after the edge selection. The public DividPolygon becomes a thin wrapper that calls the core and ignores the result, so its signature and behaviour stay as they are. I prefer this to changing the public method's return type, because existing callers stay as they are. I still need to check that ReplacePolygonByLoops really returns an ArrayList of the new polygons on every path, including the throwOnDanglingCut path. A test should check that the returned list matches the polygons that replace p, and that edge selection behaves as before.